The strategy grid code in this UI form is hard to follow because several locals carry names that say nothing about their contents. There are several `x` variables (deserialized level names, the operations list, the strategy being saved), `tmp` and `t` for scanned levels, `data1` for the scan parameters, and a parameter named `f` for the strategy file name. Anyone changing how levels and operations are loaded or saved has to trace each one back to learn what it holds. The names should describe what each value is. Behaviour must stay exactly as it is today.

The form has several methods that move level and operation data between the strategy grid and a `Strategy` object, and most of them hold that data in locals named `x`. In two places `x` is the result of `LevelManager.Deserialize(levels)`. One of those methods adds the level names to the grid and skips "0" when `Definition.MySettings.FilterLevel` is "1". The other builds a `DataTable` whose rows get only a Level. In the operations loader, `x` is `data.GetOperationsList()`, a sequence of ints in which -1 is handled specially. In `SaveGridData(int)`, `x` is the `Strategy` being assembled from the grid rows. The level-scan handler uses `tmp` and `t` for the scanned level names and `data1` for a second `StrategyLevels`. `SaveGridData(string f)` takes the strategy file path and passes it to `SetTokenPath`.

Nothing here is broken. The cost is readability. Because the same name `x` stands for three different kinds of value, a reader who jumps between methods has to work out its type each time. `data1` only exists because `data` is already declared in an earlier block of the same handler, so the number tells you nothing about what it is.

My plan is to give each local a name that matches what it holds. The deserialized results become `levelNames`. The operations list becomes `operationIds`, which fits the existing `foreach (int item ...)` loop. The level-scan result becomes `scannedLevels`, and its loop variable becomes `level`. The second `StrategyLevels` becomes `scanData`. The parameter `f` becomes `filename`. In `SaveGridData(int)` I want the built `Strategy` to be called `data`, because the operations loader already reads from a `data` of the same kind. That keeps save and load symmetric.

I considered changing more, for example the loop variable `item` or the DBNull, empty-string and unparseable branches that all call `AddOperation(-1)`. Collapsing those branches would change structure, and the comment above them lists the three cases on purpose. I am keeping this to renames.

The edge cases are scoping collisions. In the level-scan handler, `level` as a loop variable must not clash with any other `level` in that method. The one I know of is in `SaveGridData(string)`, which is a different method, but I should compile to confirm. Inside `SaveGridData(int)`, I need to check that no parameter or outer local is already called `data`. The method takes an int, and its parameter is probably `theSelected`. Renaming `f` only touches the method body, because C# callers that pass the argument positionally do not depend on its name. Anything using a named argument `f:` would break, so I will search for that.

Callers and all other files stay as they are, because every rename is local to a method. For testing, behaviour should be identical. Useful checks are:
- loading levels with the filter on drops "0" and with the filter off keeps it;
- saving a grid whose Operation cells are DBNull, empty, or non-numeric produces -1 for each;
- `Rows` stays the last index, not the row count;
- a level scan into an existing table adds only names not already present.